The header-parsing routine that reads a packet's size and id uses misleading variable names. The variable called packet_size actually holds the number of prefix bytes consumed, and the decoded size ends up in one called id_size. Rename them so each name matches its value. Parsing behaviour must not change.

The routine copies the incoming bytes into buffer and calls Util.ReadCompactU16 twice. The code adds each call's return value to offset and treats a zero return as failure, so that return is probably the number of bytes consumed. The decoded value comes back through the ref argument. The first call writes the decoded length into id_size and stores the consumed-byte count in packet_size. The second call writes the id into the id parameter and again reuses packet_size for the byte count. The offset arithmetic is correct, but anyone reading it would assume packet_size is the packet length.

I will not restructure the parsing. I will just swap the roles: a new prefix_size holds each return value, drives the zero checks and the offset advances, and packet_size receives the decoded length. The error messages, the early false returns and the order of the two reads stay the same. A test should decode a header with known size and id and check that id and the final offset come out unchanged. It should also check that a truncated buffer still fails on both the size read and the id read.